Importing an exported settings file fails when a value line is shorter than the longest type prefix the parser checks for. A short hex value, or an empty or truncated value, makes the import throw instead of reading or skipping that value. Imports should handle value lines of any length and still recognise every supported value type.

The value parser tries each type prefix in turn: dword:, hex:, multi_sz:, expand_sz: and hex(0):. It compares `NewLine.Substring(0, n)` against each prefix. These comparisons sit in the else-if conditions, outside the try blocks inside each branch, so a line shorter than n throws ArgumentOutOfRangeException out of the parser. Because "dword:" is tested before "hex:", a five-character line like "hex:0" throws at the dword check and never reaches the hex branch. `StartsWith` returns false for a short string instead of throwing, so that is the fix I want. I keep the same case handling: dword, hex and hex(0) stay case-sensitive, while multi_sz and expand_sz are still lowercased before the comparison. Guarding each `Substring` with a length check would also work, but it adds noise and the prefix lengths could get out of step. The `Substring(n)` that strips the prefix inside each branch is safe once `StartsWith` has matched.

A test should import a file that has a one-byte hex value and a very short or empty value line. It should check that no exception escapes and that the hex value is stored.